In the console game loop, the "restart" and "quit" commands are handled by one dense nested conditional that picks a delegate and invokes it. It is hard to read and awkward to extend. I want the same behaviour written plainly, so that new commands are easy to add.

Right now the loop chooses between loader.onload, quitButton.quit and a null Action with a nested conditional expression. It then calls the result with a null-conditional Invoke. The (Action)null cast is only there so the conditional has a type, which is a sign the expression is fighting the language. A switch expression would have the same delegate-typing problem. Two plain if checks that call loader.onload() and quitButton.quit() directly state the intent with no cast. A line cannot equal both "restart" and "quit", so separate ifs act the same as an else-if chain. Any other line still triggers neither.

One difference needs a look. onload and quit are probably methods, and then a direct call matches the old behaviour. If either is a delegate field that can be null, the old ?.Invoke skipped it quietly, and a direct call would throw. A test should send "restart", "quit" and an unrelated line. It should check that each handler runs exactly once for its own command and never otherwise, and that the status line is still printed afterwards.